Creating a SheetCurve always bulges the arc the same way, whatever the isUp flag says. Passing isUp = false should give a curve that bends to the opposite side with the same width, height and thickness, so both orientations can be modelled.

The SheetCurve constructor takes isUp but never reads it. Outer runs from the origin down to -width. Outer goes through a midpoint at x = height, y = -width / 2. Inner starts at y = thickness, goes through x = height + thickness, and ends at y = -width - thickness. Because the midpoint's x is always positive, every curve bulges the same way. A caller asking for a downward curve silently gets an upward one.

The smallest fix is to set a sign from isUp and multiply only the midpoint x of each arc by it, putting the thickness inside the product so Inner stays outside Outer on either side. The end points sit at x = 0 and do not move. I could instead build one curve and mirror it afterwards, but that would touch the Arc construction and whatever else reads these segments. I still need to check whether the Arc's final true argument (probably a direction or orientation flag) has to change when the bulge flips. A test should check that the isUp = false midpoints are the mirror images of the isUp = true ones.